In the massive copy window, the source command lookup can settle on an enabled command slot that has no section name, for example when the source name is empty. Only commands that actually carry a name should ever be usable as the copy source.

The loop in Frm_MassiveCopy walks every slot up to LecturaCMD.MaxCommands. It keeps the last one whose CommandIndex is not -1, whose Section equals CmdFrom, and which is enabled. VB's string equality treats Nothing and "" as equal. So a slot with CommandIndex set and Enable true but no Section matches an empty CmdFrom, and CmdFromIndex ends up pointing at an unnamed slot. The copy then probably spreads that slot's settings to the targets.

I'll require Section <> Nothing before the name comparison. Under VB semantics this rejects both Nothing and empty strings, which is the intent. It is simpler than guarding CmdFrom separately, and a named source cannot match an unnamed slot anyway. The higher-slot-wins behaviour for duplicate names stays as it is. A test should open a file, call the copy with an empty source name, and check that no unnamed slot is chosen. It should also check that a named source still resolves to its slot.